The download screens call clsDownLoadIntf.DownloadCMD with bare hex command codes: 0x91 for goods info, 0x94 for the goods index file, and 0x92 for updates in a neighbouring form. Nothing at the call site says what these numbers mean. The same value is typed by hand in several places, so a typo or a protocol change could quietly send the wrong command to the device. These call sites should use the project's named communication-mode values so the intent is readable. Every transfer must send exactly the same byte it sends today.

In this form, clsDownLoadIntf.DownloadCMD is called four times. It sends the goods item file with 0x91 and the index file with 0x94, once in each of the two download paths. The result then goes through a switch, where 0 continues and -2 means no data but the sequence carries on. Another form in Boundary.STK sends an update file with 0x92. Readers have to know the protocol to make sense of these literals. They are also easy to get wrong when copied between the nearly identical code paths.

The project already has enum_BackGround in Control.DORREVIK, with members such as COMMUNICATIONMODE_GOODSINFO, COMMUNICATIONMODE_GOODSINDEXINFO and COMMUNICATIONMODE_UPDATE. Using those members keeps the meaning next to the call and gives one place to change the codes. I could add local constants in each form, but that would just spread the same magic numbers into more places. I will add a using for Control.DORREVIK and cast each member to byte at the call. The cast is there because DownloadCMD apparently takes a byte as its second argument, given that it accepts literals like 0x91. I still need to check the exact parameter type.

The main risk is a value mismatch. Before relying on this, I need to confirm that GOODSINFO really is 0x91, GOODSINDEXINFO is 0x94 and UPDATE is 0x92, and that each value fits in a byte. The return-code handling stays the same. A test, or a recorded call to DownloadCMD, should check that each path still sends the same command byte as before for the item file, the index file and the update file.